The weapon activation clock runs each period one fixed tick longer than the intended one second (50 ticks at the default 0.02 s step). Also, when another activation period is queued, the refilled clock wrongly shows its last part hidden. Periods should last exactly 50 ticks and refills should look full.

The per-period counter guards with `oneSecond < 50` and increments before returning. A counter starting at zero spends 50 ticks climbing to 50, and only the 51st tick gets past the guard to advance the period, so each period is one tick too long. Lowering the bound to 49 means 49 ticks are counted. The 50th tick falls through, and the code after the guard probably resets the count there, which I still need to confirm. I keep the counting approach rather than switching to elapsed time, because the comment frames it in fixed ticks.

At the end of a period, the code calls `deActiveWeopn` and `UpdateUI`. It then calls `FillUpTheClockParts` if more periods are collected, but it always blanks part `PartsCounts - 1` afterwards, which undoes the refill. Hiding that part only in the else branch fixes it. A test should check that a period advances exactly on the 50th tick, not the 49th or 51st. It should also check that after a refill the last clock part stays visible, and that it is hidden when no periods remain.